The in-round screen still builds and holds a shot-info panel next to the hole info, gauge and height info. That panel is no longer wanted on this screen. Remove it so the in-round UI only shows what its description lists.

Right now UI_InGameMain declares a public m_pShotInfo field of type UI_ShotInfo. It constructs it alongside the hole-info, height-info, zoom-button, 3D ball and wind widgets. The class summary also lists "shot" among the information it shows. I want the screen to stop owning that panel. So I drop the field and the construction, and I reword the summary so it mentions only height information. That way the documentation matches what actually gets built.

The field is public, so other code may reach m_pShotInfo through this screen. Any per-frame or draw calls inside this class probably touch it too. Before removing it I need to search the project for every reference and delete or redirect each one, or the build breaks. I'm leaving the UI_ShotInfo type itself alone here. Whether it becomes unused is a separate check. A test should confirm the in-round screen still opens and the swing gauge and height info draw as before, with no shot-info panel appearing and no null access where it used to be.